The multi-item digitize control cannot be cleanly bound to an Esprit document and let go again. Binding a second time, or disposing the control, can leave its selection set in the document and its event subscriptions attached. The right-click menu also does nothing today: Delete, Select All and Invert Selection have no effect, and the owning form cannot add its own entries before the menu opens. Binding, rebinding and disposal should leave the document clean. The menu commands should work, and owners should get a chance to extend the menu. The control should also build against embedded Esprit interop types.

The control keeps m_Document, m_SelectionSet and m_GOC and has handlers ready for them: ss_OnAdd, ss_OnRemove, ss_OnAbort, OnActiveSelectionSetChanged and GraphicsCollection_OnDelete. Nothing pairs subscribing with unsubscribing. If the host hands the control a new document, or closes the form, the old selection set stays in the old document's SelectionSets. The COM events keep firing into a control that may already be disposed. Each rebind stacks another subscription. The three sibling controls (single-item, XYZ, single-value point) have the same gap, and I want all four to follow one shape.

I'll add a public InitializeControl(Document, optional DigitizeMask). It starts by calling a private ReleaseDocument, then stores the document and applies the mask only when one is passed. It then subscribes to the set, the document and its GraphicsCollection. The siblings create their set directly with a GUID name. This control already has a SelectionSet property, so I'll go through Me.SelectionSet, which probably creates and names the set on first use. That keeps set creation in one place for this control instead of duplicating it. ReleaseDocument exits early when m_Document is Nothing, so the first call is harmless. Otherwise it removes every handler first, then calls DeleteSelectionSet while m_Document is still set, because that method probably needs the document to remove the set. After that it clears m_SelectionSet, so the next bind gets a fresh set rather than a dead reference to one that was deleted, and finally clears m_Document. The siblings leave m_SelectionSet alone because they always assign a new one, but this lazy path needs it to be Nothing.

Disposal has to call ReleaseDocument too, so I'll override Dispose(disposing) in the class, release when disposing, then dispose components and call the base. The class is Partial, and the designer half probably already defines Dispose. That one has to go, or the two will clash. I need to check this for each of the four controls.

The menu handlers DeleteToolStripMenuItem_Click, SelectAllToolStripMenuItem_Click, InverSelectionToolStripMenuItem_Click and ContextMenuStrip1_Opening have the right signatures but no Handles clause. Unless the designer wires them with AddHandler somewhere, which I should confirm so I don't double-wire them, they never run. Adding Handles fixes that, and it depends on those menu fields being declared WithEvents. The Opening handler is empty today. I'll have it raise BeforeContextMenuOpen with the menu as sender and the CancelEventArgs. The owner can then add items, or cancel by setting e.Cancel. I still need to confirm the event is declared with a matching signature.

In the routine that colours listed objects, New Esprit.VisualAttributeClass fails when interop types are embedded, since the coclass isn't available. Instantiating through the interface, New Esprit.VisualAttribute, works in both setups and changes nothing else in that loop.

Tests should pin these behaviours down. Calling InitializeControl twice on the same control leaves exactly one selection set from the control in the document, and one add fires ss_OnAdd once. Binding to a second document removes the set from the first. Disposing the control removes its set, and later document or graphics deletes no longer reach it. Passing no DigitizeMask keeps the existing mask. Each menu item runs its command. BeforeContextMenuOpen fires with the strip as sender, and setting Cancel stops the menu from showing. Highlighting listed objects still applies ItemSelectionColor.